When a publication table carries DMS properties, such as a "Title", they never reach the stored file's attributes as values. The attribute whose name matches the property (exactly, in lower case or in upper case) should keep its name and receive the property's value. Today the name lookup appears never to succeed. Where a match does happen, the code overwrites the attribute's name with the value instead of setting its value. Either way, metadata set on a table is lost or corrupted in the DMS. This needs fixing, with a test that guards the behaviour.

In SetDmsProperties, after repository.FileGetAttributes(pdfFile), the code builds propertiesNames by wrapping attributes.ToArray() in an ArrayList. That list holds the DmsAttribute objects themselves. It is then asked whether it contains sPropName, its lower-case form or its upper-case form. Those are strings, so the check probably always fails unless DmsAttribute has an unusual Equals, which still needs a look. If a branch is ever taken, it finds the attribute and assigns attributeValue, or propertiesList[sPropName].ToString(), to attr.AttributeType.Name. That renames the attribute to the value and leaves its Values untouched.

I will build propertiesNames from attributes.Select(a => a.AttributeType.Name). That keeps the existing ArrayList and Contains checks, and the exact, then lower-case, then upper-case order the comment describes. It is smaller than rewriting the matching as case-insensitive, which would change which form wins when several exist. In all three branches I will assign attr.Values = new List<object> { ... }, using the evaluated attributeValue when it is not empty and the raw property text otherwise. That replaces any old values rather than appending to them. The file then needs System.Collections.Generic.

The test should go through the lower-case branch: the property key is "Title" and the file's attribute is "title", holding "old". I will fake IDmsMetaRepository, IServiceHelper and IPubVariableEvaluator with a small DispatchProxy-based fake, register the last two in a UnityContainer, with the IServiceHelper fake handing back the repository fake, and resolve FileProperties from it. The evaluator hands back its argument unchanged, so the value equals the property text. The repository fake records the list passed to ObjectSaveAttrChanges. I expect the changed attributes are probably turned into DmsAttributeInfo before saving. The test should assert exactly one saved entry, still named "title", whose single value is "Table of Contents". That covers both the failed lookup and the renaming.